When I open a generic event in the event list and tap its transmission status, the transmission page shows only what the list already knew and never the server's actual response to that event. Leaving the event list and then reopening it should also not break when the device shuts down. I want the detail page to show the server's response and the whole sequence to end cleanly.

At present EventDetailViewModel.ShowTransmission builds the transmission detail only from the selected list item. It copies the status text and sets HMobileTransmissionDetail.AcknowledgmentStatus to the acknowledge code, so the "Received …" response from the server never appears. I plan to inject IFacadeService and the ITransmissionStatusUpdater into the view model. It will ask GetEventTransmissionDetails for the event's EventUid, using the target type the updater reports as active. If the call returns null, it will keep the list-derived detail, and if it throws, it will log a warning and keep that detail, so the page still opens when the server is offline. Whatever builds this view model needs the new constructor arguments, and that still needs a check.

The other part is disposal. Both the navigation and the service container dispose the view model, so Dispose runs twice. The current check only tests that the token source is not null, which is probably always true by then, so the second call cancels a source that has already been disposed. I will check IsCancellationRequested instead, so the second call does nothing. The test should cover the full path: send a generic event with two scans, confirm it syncs once and a second sync finds nothing, confirm the list row shows "Transmission status success", confirm the detail shows "Received ", then leave and reopen the list and close without an error.